Across the piece and movement scripts, the field holding the object found by name "Main_maneger" is called `mg`. In some scripts a second lookup lives in `mgs`. The names hide what each field refers to and make the two easy to confuse. Give these fields names that say which scene object they hold, with no change in behaviour.

In xi_up, Start looks up "Main_maneger" with GameObject.Find, keeps the result in the private field `mg`, and then reads mang_crip from it into `main_cf`. The same pattern appears in ma, tuong, phao, chot, BoardPiece, KingController, RookController, move_go, move_go_3d and WorkerInGame. Several of these also use `mgs`, which holds "Scripts" in the move scripts but "Canvas" in WorkerInGame, so one abbreviation stands for different objects. I'm renaming `mg` to `main_obj` everywhere. `mgs` gets the name of what it actually holds: `scripts_obj` in the move scripts and `canvas_obj` in WorkerInGame.

I'm keeping the fields instead of inlining the Find call. That keeps each edit a pure rename, and the object stays cached for any later use. The fields are private, so nothing outside these classes depends on the names, though other scripts still need a quick look. Comments that mention `mg`, such as the null warning in xi_up's Start, must be updated to match. The lookup strings and the null behaviour stay exactly as they are, so a test only needs to confirm that compilation succeeds and that `main_cf` still resolves at Start.